The administration test for roles checks that frm_EditRole saves the ticked rights. It only half-checks the user side. The user is built as an object and saved through BR_Torlafen_User, the role is linked with a direct data call, and the rights are read back from the database. Nothing proves that an administrator can create a user with that role in the users screen, or that the user then logs in with the rights. The test should create the user and assign the role through frm_SearchUsers, log in through frm_Login, and check the rights the session actually holds.

The role test currently has two halves. The first drives frm_EditRole by name lookups through the form's Controls collection: "txt_Descr", "cmb_Application" and "chk_Rights", with casts to CheckedListBox and the Janus UIComboBox. That part already goes through the real form and should keep doing so. The second half builds an AppUser, saves it with BR_Torlafen_User.Save_Data, adds a UserRole row with Provide_Data.AddSqlUserRole, and compares Load_Data.LoadActionsForUser with the rights saved for the role. That checks the data layer, not what an administrator does or what a logged-in user gets.

I want the second half to follow the path a person takes. I open frm_SearchUsers and select the tab with the user fields, which I take to be index 2. I fill txt_UserName and txt_UserPass, tick the new role in chk_Roles, and press bt_Save. Then I open frm_Login, enter the same name and password, and press bt_OK. The assertions move from the database to the session: the dialog result must be OK, API.HasAction(6) must be true, and API.HasAction(5) must be false, because Νέο was unticked earlier and Διόρθωση kept. Cleanup then removes the user by API.UserID, which login sets, and deletes the role as before.

Both forms get Show() before any button is clicked. PerformClick probably does nothing on a control that cannot be selected, and an unshown form's buttons likely fall into that case. The role is found in chk_Roles with FindStringExact on the generated name. NewName gives each run a distinct name, so the match is unique. If the role is missing, the index is -1 and SetItemChecked should throw, which is a clear enough failure. If login fails, the DialogResult assertion stops the test before cleanup. A stray user from a failed run seems acceptable next to hiding the failure.

The second half reads several controls by name, so I also want to stop looking them up through f.Controls("..."). That lookup only searches direct children. It returns an untyped Control, which needs casts, and a misspelt name only shows up at run time. The other approach already in this code is a recursive Controls.Find helper like Ctl in ManageDbTests. It handles nesting but stays stringly typed. I will refer to the forms' own fields instead: f.chk_Rights, f.txt_Descr, f.cmb_Application, f.TabControl1, f.chk_Roles, f.bt_Save, and on frm_Login f.txt_UserName, f.txt_Password and f.bt_OK. The test already reads frm_EditRole members such as IDs and CurrentIndex directly. I still need to confirm that these control fields are reachable from the test assembly on all three forms. The Checked helper then takes a frm_EditRole rather than a plain Form. The loops index f.chk_Rights directly, and the local list variables go away.

The test name becomes EditRole_SavesTheRightsChecked_AndAUserGivenTheRoleLogsInWithThem, to match what it now proves. The comment at the top of the file should mention frm_SearchUsers alongside BR_Torlafen_User and frm_EditRole.

In the end, the test should pin down three things. The role's saved rights are exactly Διόρθωση after the untick, checked through LoadAllUserRightFromDb as now. A user saved from the users screen with that role can log in. The live session grants action 6 and refuses action 5.